The method for adding a lookup-edit column setting is being moved out of the general grid builder contract into its own narrower interface. The amendment and clarification request editors must still set up their filtered response-code combo box columns as before.

Right now the amendment request code resolves an ISequoiaEntityGridBuilder by the AmendmentRequestLookupGridBuilderName registration. It then calls AddLookupEditColumnSetting on it directly, passing a ComboBoxColumnSettings whose ComboBoxItems are the filtered response codes. Once the combo-box capability sits on its own interface rather than on ISequoiaEntityGridBuilder, that call no longer compiles. The clarification request editor has the same pattern and needs the same fix. While I'm in that file, I'll also drop its Logging.Extensions using, which is probably unused.

I'll cast the resolved builder to the new provider interface at the call site. The other option is an `as` check with a null fallback. But this named builder is expected to support lookup columns, and a silent skip would just leave the response-code column unconfigured. A hard cast fails loudly instead. The catch is that the registered builder type must actually implement the interface, which I still need to check in the registrations. A test should resolve both named builders and confirm the cast succeeds. It should also confirm the response-code column gets only the filtered codes.